The setters and backing fields on ExecutionRecord have misleading names. The status code is set through a "retry count" setter, the message text through a "subject" setter, the result status through a "mailbox" setter, and the file through an "owner" setter. Their getters are already called StatusCode, Text and so on. The setters and fields should match the getters so callers building records can read them correctly.

Today ExecutionRecord exposes StatusCode(), Text() and GetFile(). Behind them sit fields named retryCount, subject and mailbox, and the setters are SetRetryCount, SetSubject, SetMailbox and SetOwner. Anyone building a record in the import handlers reads "retry count" and "subject" and thinks of mail, not of a status code and a message. The comments in some callers reinforce this by talking about retry counts of 3 and 7. I'll rename the fields to statusCode, text and status, and the setters to SetStatusCode, SetText, SetStatus and SetFile, so each pair reads the same. I considered adding new setters and deprecating the old ones, but the class is internal sealed, so a straight rename is simpler.

Behaviour must not change. It is a pure rename, and every call site has to move with it: DefaultImportHandler, BafImportHandler, DocumentFileImporter, DataImportProcessor, MimeImportHandler, ImportFilesStep, and probably others I still need to check. A compile of the whole project is the real check. A small test could confirm that each setter round-trips through its matching getter, including a 7 set when the exception is a FileLockedException.